When a gamepad is in use and the player walks up to an NPC, the gamepad interact prompt is not placed correctly. It should sit above the NPC at the gamepad prompt's own height, just as the keyboard prompt does, so controller players see a properly placed hint.

In Interact, the prompt-positioning code moves each prompt's parent to the NPC's x position. For the gamepad prompt, though, it copies y and z from the keyboard prompt's parent. So the gamepad prompt ends up at the keyboard prompt's height rather than its own. The fix is to read the position from gamepadInteractButton's parent for that prompt. I could instead share one position for both prompts, but their heights are set separately, so each prompt should keep its own y and z and take only x from the NPC.

A test has to really show the gamepad prompt. So I enable gamepad input in InputControl, set a joystick name, press a joystick button, and place the player just before Course.Npc. The test scene's gamepad glyphs probably also need keyCodeSprites16x filled in, because the prompt may look up that set. The test then checks that the Gamepad child exists under LevelUI/WorldCanvas/GamepadPrompt. It also checks that the prompt's position is (Course.Npc, 2) with z at 0. I expect 2 to be the gamepad prompt's own height in the test scene. That should be confirmed against the scene setup.